Many files still import the namespace LanmeNo.Revit.FramingExtensions4D.Classes.DataClasses.Opening.OpeningModel.Configurations, along with a few other imports that nothing uses. This leaves the using blocks cluttered and misleading about real dependencies. The imports should be cleaned up so each file lists only what it actually uses, and the build must still succeed.

This file imports LanmeNo.Revit.FramingExtensions4D.Classes.DataClasses.Opening.OpeningModel.Configurations and LanmeNo.Revit.FramingExtensions4D.Classes.Services.FramingFactories.Providers. As far as I can tell, nothing in the body resolves a type through either of them. The same Opening.OpeningModel.Configurations import sits across a whole set of other files. The configuration types probably live under DataClasses.DefaultConfig.OpeningModel.Configurations now, which many of those files already import. Before I drop the Opening.OpeningModel.Configurations import everywhere, I still need to check whether anything in the project depends on it at all.

I am only deleting these imports here. I am not using aliases or global usings, because the point is to make each file's real dependencies visible. There is one edge case. Some files used extension methods or localization helpers that this import may have brought into scope indirectly. Those files need an explicit replacement, such as LanmeNo.BimCore.ExtensionMethods or FramingLocalizationUtils. In this file, every call has to keep resolving without the removed namespaces. Behaviour should not change, so the check is simply that a clean build produces no new errors or ambiguities.